The COM event provider classes in the Esprit namespace cast the connection point returned by FindConnectionPoint back to IConnectionPoint, even though it already has that type. The redundant cast adds noise and can trigger analyzer warnings. It should be dropped everywhere, with no change in behaviour.

In the Init method of this event provider, the code gets the container from the weak reference m_wkConnectionPointContainer and calls FindConnectionPoint with the source interface IID. The out parameter tmpConnectionPoint is probably declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, since that is what the out parameter of ComTypes.IConnectionPointContainer.FindConnectionPoint requires. The code then casts it to that same type before storing it in m_ConnectionPoint. That cast does nothing at runtime, and it hides the fact that the types already match. I still need to confirm the declaration of the local, because if it is typed as object, removing the cast would break the build.

The other event provider files use the same pattern, so I am changing all of them together rather than only this one. The fix is to assign the local directly. I am leaving the cast on m_wkConnectionPointContainer.Target in place, because Target is an object and that cast is needed. The IID bytes, the lookup and the ArrayList creation stay the same. A successful build covers this, and an existing event subscription test should keep passing.